Incremental sync of license card types never tells the app when a type has been deactivated, so deactivated types stay usable on devices indefinitely. When a last-sync time is given, every type changed since then should be returned, inactive ones included, so the app can update its copy.

Right now GetLicenseCardTypes has two paths. With no lastSyncedDateTime it returns all active types, unsorted. With one, it filters on (UpdateDate ?? CreateDate) being strictly after the sync time and also on IsActive == true, then orders by that change date. The IsActive filter is the problem. Deactivating a type is itself a change that bumps its date, but the same query then throws the row away, so the app never learns about it. The fix is to drop the IsActive condition only on the incremental path. The full-load path should keep returning only active types, because a fresh device has nothing to deactivate.

This relies on the projected SyncLicenseCardType carrying the active flag, so the app can tell a deactivation from an ordinary update. I still need to confirm that in the Select and on the client side. I also need to update the summary comment and the inline comment, since they currently describe the filtering as intended. A test should cover a type deactivated after the sync time, which must come back marked inactive, and a type changed exactly at the sync time, which must not come back because the comparison is strict. It should also pin down the order, oldest change first, and that a call with no sync time still leaves out inactive types.